Leaving a mask tool only works reliably for the brush, gradient and radial masks. The luminosity, colour range, smart selection and mask action views are not treated as mask modes, so leaving them or moving between mask modules goes wrong. All mask tools' views should count as mask modes.

Today MaskModesManager.IsMaskMode returns true only for Brush, GradientMask and RadialMask. The other mask tools' views also act as mask modes: LuminosityMask, ColorSelection, SmartObjectMaskingSettingsView, MaskActions and MaskingSettings. Because the predicate misses them, anything that relies on it to recognise a mask mode treats them as ordinary modules. I'll extend the predicate to those five values and keep the original three comparisons. The check stays in one central place so callers don't each keep their own list.

Other code changes with this. The navigation manager probably gets a check for being in a mask mode that includes this predicate. Exiting should then go to Develop, and modules such as Modify, used while the mask stays open, should leave the current module alone. The UI model should fall back to the Develop image view when leaving a mask view. A test should cover Brush, then Modify, then ExitBrushModeAsync, ending in Develop.